The database layer test class says it covers both the vw_* view texts and the Jet SQL that the library's statements use. In practice, two large tests pile many unrelated Jet-dialect behaviours into single methods, from date literals and TOP to table definitions and constraint errors. The class should be scoped to the vw_* texts only: each view runs through DatabaseConnection on a database made from the shipped schema and upgraded to 6.6. The class summary should say exactly that, so the suite's purpose is clear and a failure points at a view rather than at a grab-bag of dialect checks.

The class today has tests that fill each vw_* text against a freshly upgraded database, including the case where callers swap DeviceLogs for a month table such as DeviceLogs_3_2024. Alongside those are two broader tests, JetDatesTopConcatenationAndBooleans and JetDefinitionsRunOnTheDatabase. They do not exercise any view. The first inserts two AttendanceLogs rows and then checks several things in one method: #m/d/y# literals, mixed date parameter forms, TOP in a query and in a subquery, the column types from CalculateAttendenceManagement.GetAttendanceLogEmptyTable, + concatenation, TRUE as -1, and case-insensitive compares. The second creates T1 with AUTOINCREMENT and a named primary key, alters it, inserts rows, reads back defaults and the -1 flag, expects a UNIQUE CONSTRAINT error, and ends with UnloadDB.

The need is scope. The summary promises "the vw_* texts and the Jet SQL the library's statements use", and those two methods are how the second half of that promise is kept. They are hard to read as failures: one assertion breaking hides everything after it, and a red test named for dates might really be about booleans. I want this class to be about the views only. I am dropping both methods and rewording the summary so it names only the vw_* texts, run through DatabaseConnection on the shipped schema upgraded to 6.6.

I considered the alternative the code suggests, which is splitting each method into smaller facts inside this class. That would keep the coverage but leave the class doing two jobs under one summary. Whether the dialect behaviours belong in a dedicated suite still needs a look. I am not assuming they are covered elsewhere. This fits a wider tidy-up of the test project. The CommonFunctionsTests file is losing its Encryption64 tests and the now-unused System.Security.Cryptography import, and the canteen test header is losing its job-number preamble. I am keeping this file's edit to the removal and the summary.

Once the two methods are gone, I need to check what becomes unused. The Command helper was called only from JetDefinitionsRunOnTheDatabase as far as this class goes, so I should see whether any remaining test uses it; if none does, it is dead code in this file. The same goes for the parameterised form of Fill, which the date test used with a string and a Date. TestDatabase.Execute and TestDatabase.CreateUpgraded are still used by the view tests. TestDatabase.Scalar may now be unused in this class. The call to DatabaseConnection.UnloadDB at the end of the definitions test also goes. I should confirm the remaining tests do not rely on a previous test having unloaded the connection, though xUnit ordering should not be relied on anyway.

The file must still compile cleanly. The month-table test keeps its End Sub directly before End Class. No imports in this file are tied to the removed code as far as the lines go.

What the remaining tests pin down does not change: every vw_* text fills without error on an upgraded database, including after the DeviceLogs month-table substitution. The removed assertions are the ones that no longer have a home here. These include the AttendanceDate column keeping type Date with no rows, TOP inside a subquery, and a duplicate key raising an error whose message contains UNIQUE CONSTRAINT. If those behaviours still matter to callers, they deserve focused tests in a place whose summary names them.